The two-item popup (the overload taking a title, two count texts and two icon numbers) never shows its quantities. It accepts a count string for each slot, but both count labels stay hidden, so players see two icons with no amounts. Both counts should be visible.

Right now the two-slot overload of SetPopupData switches MemPopupGrop[1] on and MemPopupGrop[0] off. It then hides the count, rank star, rank number and enchant objects at indices 1 and 2 before setting icons and texts. Because MemCountTxt[1] and MemCountTxt[2] are hidden, the CountTxt1_ and CountTxt2_ values the caller passes are probably written into labels nobody can see. That makes the parameters pointless. The fix is to activate those two count labels and leave rank and enchant off, since this popup only shows an item and its amount. I also want to update the summary comment so it no longer says count is turned off.

I am keeping this inside this overload and not touching the shared object defaults. Other SetPopupData overloads use the same arrays and set their own visibility, so they should not be affected. That is worth a quick check. A test should call this overload with two count strings and assert that both count labels are active and show the given text, while the rank star, rank number and enchant objects stay inactive.